The conversion layer that turns instrument, DUT serial number, output definition, test-point list, procedure, strategy and result-request objects into IPC messages still tags them with message identifiers that no longer fit the protocol's message set. The project probably does not build against the current identifier enumeration, or it sends messages the receiver files under the wrong type. Each outgoing message should carry the identifier the receiving side expects for that kind of data, so that batch downloads, uploads and queries reach the right handler. The payload layouts must stay exactly as they are.

Each implicit conversion to IPC.Message in this file builds a message from a fixed MessageId and then fills info with the port and the fields. The instrument block uses IPCM_INSTRUMENT, GetSn uses IPCM_DUT_NUMBER, OutputDef uses IPCM_OUTPUT, the test-point sender uses IPCM_TPSET, ProcedureDef uses IPCM_PROCEDURE, StrategyDef uses IPCM_STRATEGY, and GetResultData uses IPCM_GETRESULT. These names do not match the protocol's naming, where batch transfers are split into download and upload families and query definitions carry a QDEF prefix. The related conversions elsewhere in the namespace, such as the calibration-info query, the delete request, DUT upload, position name and input definition, are being moved to the protocol names too. The mail-slot reader is also moving to a new error set and to IPCM_STOP, so this is a project-wide realignment of identifiers, not a local fix.

The mapping I intend: the instrument block becomes IPCM_BATCH_DWNLD, because it opens a batch download with the BCPIK block and the remaining-instrument count. The serial number becomes IPCM_DUT_SN. The output definition becomes IPCM_QDEF_OUTPUT, matching IPCM_QDEF_INPUT for inputs. Test points, procedure and strategy become IPCM_BDWNLD_TPOINTS, IPCM_BDWNLD_PROCEDURE and IPCM_BDWNLD_STRATEGY. The result request becomes IPCM_BATCH_UPLD, since it asks the receiver to send data back for a BCPIK. Before I settle on these, I still need to check that each name exists in the enumeration and that its value is the one the receiving side dispatches on. A name that compiles but carries another number is the worst outcome here.

I could instead keep the old names as aliases inside the enumeration. That would leave two names for the same value and keep the confusion alive. Casting raw integers at the call sites is worse still, because it hides the intent. Using the protocol names directly keeps every conversion readable next to the protocol table. I am changing only the identifier at each site. The port byte, the sbyte casts, the 50-character cap on the serial number, the float offsets in the strategy and the BCPIK placement all stay as they are.

The test-point sender needs care. It sends chunks of 25 points in a loop and then always sends a final message with count 0 that carries dwTime, even when there are no points. Both the chunk messages and the terminator must use IPCM_BDWNLD_TPOINTS. If only one were updated, the receiver would never see the list as complete. Any other code that compares incoming MessageId values against the old names, such as reply handling for result uploads, probably has to move too, and I will search for remaining uses of the old names.

A test should build each definition with a known port and check the MessageId of the message it produces. It should also check that info[0] still holds the port, and that the test-point sequence ends with a count-0 message under the same identifier. Comparing a few payload bytes against the current output guards against an accidental layout change while the identifiers move.